The mail code in the helpdesk is full of unexplained magic numbers. The 160-character subject cap is copied into every place that builds a notification or reply, and the mail queue priority defaults to a bare 10000. When an act is recorded for a sent mail, its kind is a bare 11 or 1, and ticket relation types are compared to 2 and 4. No one can tell what these values mean, and any change to the subject limit means hunting down every copy. I want each of these values to have one clearly named definition and to mean exactly what it means today, so behaviour does not change.

Right now both SendMail overloads take `int priority = 10000` as their default. When createAct is set, they call Act.CreateAct with `notification ? 11 : 1` as the act kind. The overload that takes ticket id, from, recipients and subject trims the subject with `Length > 160 ? Remove(160)`. It does this in two places: when it reads the ticket name from the reader, and when a subject is passed in. The comment above the first trim says the header limit is 998 characters, so 160 is clearly a policy choice, not the RFC limit. That makes it worth a name. The same trim is repeated across the notification senders in other files: relation notifications, forwarded tickets, out-of-office replies, and the approval and rejection mails.

Nothing is broken at runtime. The problem is that the meaning sits only in the reader's head. The values 11 and 1 stand for notification and email act kinds. The value 10000 is the normal mail queue priority. The values 2 and 4 are the ParentOf and Blocked relation types, and the existing `//subordinate` and `//blocked` comments only hint at that.

I'll use a shared SUBJECT_MAX_LENGHT constant in every trim site and replace the act kinds with casts from tActKind.ActKind.Notification and tActKind.ActKind.Email. The relation checks become SharedFunctionality.RelationTypeKind.ParentOf and Blocked. For the default parameter I'll cast (int)API.Common.Email.MailQueuePriority.Normal. An optional parameter needs a compile-time constant, and an enum cast qualifies, so the signature can keep its int type. Callers that pass an explicit int keep working. Changing the parameter to the enum type would be cleaner, but it would ripple through every caller and persistence path, so I'll leave it as int. SUBJECT_MAX_LENGHT is spelled that way because other code already uses that name, and I won't rename it here.

The trap is making sure every named value equals the literal it replaces. SUBJECT_MAX_LENGHT must be 160, MailQueuePriority.Normal must be 10000, ActKind.Notification must be 11 and ActKind.Email must be 1. ParentOf and Blocked must be 2 and 4. I still need to check the enum definitions, and also check that SUBJECT_MAX_LENGHT resolves in each class that uses it, whether through inheritance, a static using, or a local definition. I also need to search for any `> 160` trims or `? 11 : 1` expressions left in the files I haven't opened yet.

Tests should pin the exact values. A subject of 161 characters should come out as 160, and one of exactly 160 should pass through unchanged. A notification send should create an act of kind 11 and a plain mail an act of kind 1. The default priority queued should still be 10000. Relation notifications should still choose the subordinate text for type 2 and the blocked text for type 4.